Several local variables in this form's code have names that say nothing about what they hold, which makes the monitor loop and config loading hard to follow. The local that holds the protocol in use is called tmpProtocol. The boolean in RunMonitor that records whether a 7017R/7017RM module's channels have different type codes is called flag. The per-DO-channel alarm array is called val. Two catch variables are called nme and xxx. I want these renamed so each name says what the variable is, with no change in behaviour.

In the config-loading method, a local int takes gIO.remoteProtocol when gIO.isRemote is set and gIO.useProtocol otherwise. It then decides whether the ASCII-protocol combo path applies (protocol < 1). The "tmp" prefix suggests a scratch value, but it is simply the protocol in effect for this load. Calling it protocol reads better, and nothing else in that method seems to use the name, though I'll check the rest of the method body before renaming.

RunMonitor carries the worst names. The bool flag is set only in the 7017R (firmware >= 45833) / 7017RM branch. It starts false, becomes true as soon as any entry of useChannelTypeCode differs from firstTT, and is then tested against gIO.TT being 0xFF or not to decide whether to call ioConfig.GetConfig and LoadConfig again. The surrounding comment already explains the idea of "more than one type code among channels", so mixedTypeCodes matches the comment and makes the two conditions read as they are meant. I'm keeping every assignment in place, including the reset to false after the first reload. That reset means the second check can also fire when gIO.TT is 0xFF. This is the current behaviour, and a pure rename must not touch it.

The short[] val is sized to DOCh. It is passed to doAlarm.UpdateAlarmDO, and on non-XV models it is then replaced by the return value of aiAlarm.UpdateUseTypeCode. The comment above its declaration already calls it alarm values, so alarmValues fits. The comment about XV models names the variable, so that comment has to change along with it or it will point at something that no longer exists.

The catch variables nme and xxx in the Form Load handler and in SaveEventMessage become ex. I'm not touching the message strings passed to EventCenter.Raise.

I considered doing more, such as pulling the type-code comparison into a helper or restructuring the two TT checks. That would change control flow I can't easily test against hardware. Each rename stays inside its own method scope, and each new name must not clash with a field or another local. I'll check that protocol, mixedTypeCodes, alarmValues and ex aren't already declared in those methods or as fields. C# won't allow a local to reuse a name already declared in an enclosing local scope, so the compiler will catch a clash with another local or a catch variable. A field of the same name, though, would just be hidden without any error, so I'll still check the fields.

There is no behaviour to test beyond what exists, so the check is that the project builds and the form acts as before. Loading a config under the ASCII and non-ASCII protocols should pick the same combo entries. A 7017R module with newer firmware, or a 7017RM, whose channels mix type codes should still trigger a config reload. The DO alarm panel should still receive values from the AI alarm panel on non-XV models.